The main window's code-behind in Zeppelin has gathered small rough edges that make it harder to read and that set off compiler and analyzer warnings. In the update-check path, the value returned by Sparkle's update query is held in a variable called `form`, which suggests a window when it is really an appcast item. Parameters have throwaway names like `nullObject` and `pass`. Some catch blocks declare exception variables that are never used. The sidebar image name is built in a temporary string that is never needed. I want this tidied with no change in behaviour, so the update and navigation logic reads plainly.

As things stand, `frmContent_Navigated` declares `imgName` as an empty string, works out `stepIndex` from the frame's source, assembles `"sidebar-step-" + stepIndex + ".png"` into `imgName`, and then joins it onto `resources\` to build the `BitmapImage` URI. The temporary adds nothing. I'll build the path inline in the `Uri` constructor and drop the explicit `ToString()` on `stepIndex`. String concatenation with an int gives the same text, so the resulting URI stays the same: `resources\sidebar-step-N.png`, with N being whatever step was chosen, 0 by default.

The bigger problem for readability is in `ManualCheckForUpdateAsync`. It creates a `NetSparkleAppCastItem` named `form` and passes it as the `out` argument to `_sparkle.IsUpdateRequired`. On an exception it marks `NoInternetFound` on that item, then hands it to `ManualCheckForUpdateCompleted`. That method also calls its parameter `form` and reads `NoInternetFound` and `ErrorCode` from it. Because of the name, a reader expects a UI object, not data from the appcast. I'll rename it to `appCastItem` in both methods and reword the comment that refers to it, so the comment still explains that the item tells an offline failure apart from being up to date. A rename is better than restructuring the out/flag pattern here. The goal is zero behaviour change, and the existing flow already guarantees the completion callback runs after a failure, which resets `_ableToOpenWindow`.

The wait-callback parameters `nullObject` and `pass` on `SetupAppUpdate` and `ManualCheckForUpdateAsync` will both become `state`, the usual name for a `WaitCallback` argument. Both methods are passed to `ThreadPool.QueueUserWorkItem`, which binds by signature, not by name, so callers are unaffected. Both methods still accept an `object`, and neither reads it in the visible code. In `SetupAppUpdate` the extra parentheses around `new AppUpdateServer()` are redundant, because member access binds after object creation, so I'll take them out. The two `catch (Exception ex)` blocks, the one around queueing the manual check and the one around `IsUpdateRequired`, never use `ex`. I'll change them to `catch (Exception)`, which keeps what they catch and silences the unused-variable warning.

This is part of a wider tidy-up, so related cleanups in other files belong with it: redundant `ToString()` calls in format arguments, fully qualified `System.Uri` where `Uri` is enough, an unused `using System.CodeDom`, and vague local names such as `myDT` and `proc0`. None of those should change runtime behaviour either, although the file-name casing change to `DFUFlasher.exe` in one page should be checked against the actual binary on disk.

These edits are pure refactoring, so testing means confirming nothing moved. The sidebar should still show the right step image after navigating to each page. A manual update check with no network should still bring up the internet-error UI with the item's `ErrorCode`. An available update should still open `ShowUpdateNeededUI`. After each check, whether it succeeded or failed, another manual check should be allowed.